The two games-config tests each repeat the same setup before doing anything useful. Each resets the container, invents a fresh user id, signs that user in, works out where the user's games.config lives, starts a stub game server that answers every call, and deletes the config file at the end. Because of this, the steps that actually matter are hard to find, and any change to the sign-in or cleanup has to be made twice. I want each test to hold only its own steps, sharing one setup, with exactly the same checks and behaviour as today.

Today MyGamesAreAddedDeletedMovedAndReadBackFromGamesConfig and ReloadingAnEmptySavedListEmptiesThePagesToo both begin the same way. They call Container(), build a uid of the form "games-test-" plus a new Guid, put it on ViewModelLocator.UserLogInfo.UserInfo, and compose the games.config path under ConfigHelper.GetConfigPath(). Then they open a TestServer whose token handler answers 200 "ok" with "{}", and run their body inside a try whose finally deletes that file. The first test adds, deletes and moves games, then reloads through a fresh UserGamesInfo. The second adds one game, overwrites the file with an empty list, reloads and checks that both sources are empty. Roughly half of each method is this shared scaffolding.

The problem is plain duplication in test setup. Nothing is broken, but the sign-in details, the stub server and the cleanup would drift apart the first time someone edits one copy and not the other. Readers also have to skip past the setup to see what is being exercised.

I'll pull the setup into a private static method that takes an Action<string> and hands the body the config file path. The second test needs that path so it can write an empty List<LocalGames> into it. The first test doesn't use it, which is harmless. I considered a constructor plus Dispose on the test class, since xUnit builds a fresh instance per test. That would force a signed-in user and a running stub server on every test in the class, though, and some probably need neither. The explicit wrapper keeps the setup opt-in and visible at the call site. A small IDisposable scope object is another option, but the file path would then come back through a property, and the lambda form reads just as clearly.

The behaviour of the try/finally must carry over unchanged. Assertion failures thrown inside the lambda still propagate through the helper. The finally still deletes the file, and the using still disposes the server. Each call still generates its own uid, so the two tests never share a config file even if they run close together. The helper will take over the remaining setup lines from the second test's body where they already sit. I'll check that they match what the first test did, so neither test quietly changes which server or user it runs with. A short doc comment on the helper should say that it signs in a new user, keeps the game server answering every call, and removes that user's games.config afterwards.

Nothing outside this class depends on these tests, so no other code has to move. The probe tests elsewhere get the same kind of tidy-up, with their repeated KKEyesOptions construction folded into one helper. That is independent of this file, but it keeps the test suite consistent.

No new test is needed, because the point is that the existing assertions stay identical. What pins the refactor down is that both tests still pass with the same expectations. Those are the "3, 2, 1" then "1, 3" orderings, the Inland/Foreign areas and IsConsoleGame on reload, and the empty LocalGameInfoSource and LocalPageSource after the empty list is loaded. I also want to be sure that a failing assertion in either body still leaves no games.config behind. That is what the finally inside the helper guarantees.